OleDbBoundary mishandles two things. When ExecuteNonQuery's command throws, the nested transaction the method opened stays open, and each caller has to roll it back. Disposing a boundary built around a caller's existing OleDbConnection also closes and disposes that caller's connection. A failed command should roll back its own transaction, and disposal should leave external connections alone. The SQLite boundary needs the same fixes.

Right now ExecuteNonQuery calls BeginTransaction, runs the command, then calls CommitTransaction. If the command throws, nothing is rolled back, and the comment says so. The nested transaction stays on the stack until some caller happens to clean it up. I want to catch the failure, undo it, and rethrow it unchanged. I'll use RollbackStackTopTransaction so only the transaction this method pushed is undone, and any outer transaction the caller holds is left for the caller. That's my reading of the name; its exact behaviour still needs a check. One edge case: if the rollback itself throws, it hides the original exception.

For disposal, ConcreteDispose closes and disposes _conn whenever it is non-null. That includes a connection handed in through the existing-connection constructor. I'll record ownership in a flag that the constructor sets. The method that reopens from _connectionString has to clear it, because the connection it creates belongs to this class and must still be disposed. The SQLite version compares the current connection against the stored external reference. A flag does the same job here with less state.

Tests should pin down four things. An external connection is still usable after Dispose. A connection created by the reopen path is disposed. A failing command leaves the transaction stack as it was and rethrows the original exception. An enclosing transaction survives that failure.